When BaoFu sends its payment notice for an order that contains LinkedMall goods, the mall purchase should be placed. BaoFu calls back with no user signed in. Our current pay test keeps the buyer signed in through the callback, so it never covers that case, and the purchase step probably fails its authorization check and is skipped. Paid mall orders should produce exactly one procurement and one distribution order. A re-delivered notice must not buy the goods a second time, because each duplicate purchase costs real money.

The pay helper in ShopOrdersAppServiceTests signs the buyer in with a using declaration. That scope lasts until the end of the method, so the buyer is still signed in when OrderPayCallbackBaoFuFunctionAsync runs. Production is different: BaoFu's server posts the notice and nobody is signed in. Any step in the callback that depends on an authenticated caller passes in the tests and fails for real. BuyerAsync also only creates plain goods, so the mall branch of the callback is never exercised.

For the mall branch, the callback probably calls ShopLinkedMallAppService.ApplyCreateDistributionOrderAsync. That method is marked [UnitOfWork] and [RemoteService(false)]. RemoteService(false) only keeps it off the HTTP surface. It probably does not turn off the authorization interceptor that an ApplicationService method still passes through when called in-process. With no user, that call is most likely rejected. The procurement row then never gets a DistributionTradeId and no distribution order is written. I should confirm how the callback handles that failure. It may swallow it, which would explain why nobody noticed.

I'll fix this by marking ApplyCreateDistributionOrderAsync itself [AllowAnonymous]. It cannot be reached remotely, so only our own code, including the anonymous payment callback, can invoke it. Two alternatives are worse. I could make the whole ShopLinkedMallAppService anonymous, but that loosens every other method for no reason. I could fake a signed-in system user inside the callback, but that adds an identity the rest of the pipeline would have to understand, and it hides the real dependency. Other steps in the callback may also need a user. The new test should surface those, and I'll handle each as it appears.

The tests need two changes. First, PayAsync should wrap the sign-in in a using block that covers only ShopOrderPayFunctionAsync and its AppId assertion. The BaoFu callback then runs after the scope is disposed, with a comment saying BaoFu notifies anonymously. That strengthens the existing pay test as well. Second, BuyerAsync gets an optional mallGoods flag. It turns the seeded goods into the mall's item 60001 (LMItemId "60001") with SKU 600011 at cost 19.99. The flag defaults to false, so every existing caller keeps its plain goods.

The new fact, The_BaoFu_notice_of_a_paid_mall_goods_order_makes_the_mall_purchase_once, does the following:
- Places an order for two of the mall goods and pays through PayAsync.
- Asserts there is exactly one LinkedMallProcureGoods row for the total order, and that its DistributionTradeId is non-empty. This proves the purchase went through.
- Asserts there is exactly one LinkedMallDistributionOrders row.
- Looks up the pay record by TotalNo and replays a SUCCESS notice with a different TradeNo ("BF-2").
- Asserts there is still a single procurement row.

The replay covers BaoFu's habit of re-sending notices. A second notice must not trigger a second procurement. I expect the callback already short-circuits once the order is paid, but the test pins that down rather than relying on it.

One thing to check is that the test fixture's LinkedMall client returns a usable trade id for item 60001 / SKU 600011. The DistributionTradeId assertion depends on it. Another is that SuccAmt "2000" still matches the order total. Two items at 10 gives the same amount the existing pay test uses, so it should.